On a central station, the active-cause-count lookup sets up its selected-object context with the "Add" selection operation. The context should instead start a new selection for just this object key. The shared object-selection and related enumerations are being aligned across the code base, and this call site needs to match.

Today the method checks `IsCentralStation()`. On a central station it wraps the `GetActiveCauseListCount` service request in a `ContextActivator<ISelectedObjectContext>` built from a `SelectedObjectContext` for `objectKey` with `ObjectSelectionOperation.Add`. Elsewhere the using statement holds null, so nothing is set up or disposed. The cause-count lookup is about one key, and "Add" reads as appending to whatever selection already exists. The intent is a fresh selection scoped to this key, which `ObjectSelectionOperation.NewOperation` expresses. Enum members in the other object classes are being replaced in the same sweep, so this reference to `Add` probably has to move as part of that alignment anyway.

I only swap the operation value. I leave the central-station check, the null branch and the null/empty handling of the result untouched. Other uses of `ObjectSelectionOperation.Add` in the project still need a look. A test should confirm two things. On a central station, the active context during the request carries `objectKey` with the new-operation value. Off a central station, no context is activated and the first count item is still returned as before.